The WMI wrapper GetData methods, such as the ASP.NET v2.0.50727 perf-counter class, log any failure to standard error and then return an empty array. A caller cannot tell a failed query from a class that has no instances. Failures should reach the caller.

Right now GetData in PerfRawData_ASPNET642050727_ASPNETv2050727 catches every Exception. That covers connection, access, query syntax and casts in PopulateMembers. The catch writes exc.ToString() to Console.Error, and control then falls through to return an empty array. So an unreachable host or a bad filter looks exactly like zero instances. The doc comment even says so. The same pattern repeats across many generated wrappers: NetworkAdapterConfiguration, LogicalDisk, PingStatus, SoftwareLicensingService and others.

I'll keep the stderr logging so existing diagnostics stay, and add a bare throw so the original stack trace survives. The trailing empty-array return then becomes unreachable, so I'll drop it. I'll also rewrite the summary comment. Wrapping the error in a custom exception type would change what callers catch, for no real gain. Callers that relied on the empty array probably need a look, since they will now see exceptions.

A test should pin down two things. A failing query, such as an invalid class name, must propagate an exception. A valid query with no instances must still return an empty array.